Tidy up the OBJ export helpers, which carry some dead and roundabout code. The catch block that creates the view discards the stack trace for no reason, and GetMaterialColor declares and assigns its result in steps that add nothing. This is cleanup only, and no behaviour should change.

In the view-creating method, the catch block writes ex.Message to the console and then evaluates `_ = ex.StackTrace`. That statement has no effect, so it only adds noise, and I'm dropping it. The comment and the behaviour of returning the view after a failure stay as they are. In GetMaterialColor, meshColor is declared on one line and set to Color.InvalidColorValue on the next. I'm merging those into one initialized declaration. At the end, the method assigns genericDiffuse.GetValueAsColor() to meshColor and then returns it, so I'll return the call directly. The early returns still hand back meshColor, which keeps InvalidColorValue as the sentinel for missing assets.

I'm not restructuring the early-return chain or changing how errors are reported. That would change behaviour, and this is meant to be a pure cleanup. Other files are being touched alongside this one, and they probably need the same kind of review. For tests, the main thing to check is that a material with no appearance asset or no generic diffuse still returns InvalidColorValue. A material that does have a generic diffuse should still return that color.